Several test classes each carry their own private copy of the helper that fills a screen prefab's fixed arrays with blank slots before a frame opens. The copies have drifted. One skips arrays that already hold slots and the others overwrite them. Two keep only arrays of engine objects and one does not. Because prefabs loaded through Resources are shared across tests, which copy runs first can decide what a later test sees. I want one shared way to prepare these prefabs, with a single agreed rule, that every test class uses.

Right now BattleJobTests has `FixedArrays(Component wrapper, int count)`. For every public field on the wrapper whose type is an array of a `UnityEngine.Object` subtype, it builds an array of `count` entries. Each entry is the child named after the field plus an index, either as the GameObject itself or as the element-typed component on it. It then assigns that array, whether or not the field already held one. ShopTests has `Slots(string, Type, int)`, which does the same filtering and also loads the prefab itself by name. BossBattleTests has a `Slots` that loads the same way. It skips any array that is already non-empty, treating null as empty, but it does not check the element type.

The three helpers differ in ways that matter. The prefabs come from `Resources.Load`, so the loaded objects are probably shared for the life of the process. The EventAdventure prefab is filled both by BattleJobTests (`FixedArrays` with 4) and by BossBattleTests (`Slots` with 4). Whichever runs second either rebuilds the arrays or leaves them alone, depending on which copy it is. The copy without the element-type filter would also try to fill an array of plain values, such as an int array, by calling `GetComponent` with a non-component type, if a wrapper ever has one.

I'll put one static helper on `Session`, since every test class already uses it. It takes the prefab name, the wrapper type and the count, and combines both filters: the element type must derive from `UnityEngine.Object`, and the field must currently be null or empty. That makes repeat calls harmless and keeps value arrays out. Keeping the Shop/Boss signature, which takes a name, is better than keeping BattleJobTests' Component-taking one. It removes the repeated `Resources.Load(...).GetComponent<...>()` at each call site, and the path prefix "Frame/" lives in one place.

BattlePrefabs needs the result wrapper afterwards to move its three grids under their scroll panels. So the helper returns the wrapper it filled, and I cast it to `XDataBattleResultFrameWrapper`. The early return on `main.WarriorObjects.Length > 0` stays, so I still load the main wrapper first for that check, and I stop loading the result wrapper up front. With the new emptiness filter, that guard becomes partly redundant for the arrays, but it still keeps the grids from being moved twice, so it has to stay.

The other call sites in BattleJobTests change to pass a name and type: AdventureReward with 3, CrossPvpEntry with 3, EventAdventure with 4. In ShopTests and BossBattleTests the local helpers go away, and their calls are qualified with `Session.`. The `using` directives for `System.Reflection` and `System.Linq` in those files may become unused, and `Session`'s file needs them. That still needs a look. One edge case remains: a field that is already filled with a different count from the one requested is now kept as it is rather than resized. For the shared prefabs here the counts agree, 4 for EventAdventure in both places.

The existing battle, shop and boss tests that open these frames are the main check, and they should pass unchanged in any order. A small test worth adding would call the helper twice on one prefab and assert that the second call leaves the same array instance in place.